The type-inference code for constructors and built-in functions refers to flag, enum and mode names that do not match the compiler's current types, so the Quasar compiler cannot be built. The same kind of mismatch appears in several code-factory transforms and the shared-memory promotion transform. I want this code brought back in line with the types that actually exist, with each check keeping the meaning that its comment describes. Until then nothing that depends on the compiler can be built or tested, and the inference rules for hyper-assembly references, vector/matrix constructors, enum-valued types and boolean built-ins cannot be checked.

The inference code currently uses names such as ExpressionTreeNodeFlags.HyperAssemblyReference on node.flags, TypeInference.Mode.VECTOR and Mode.FIXED for matrix_alloc_speculator, QValue.Types.UserPrimitive, and BuiltInFunctionFlags.OverridesInferenceResult and NoTemplate. As far as I can tell, none of these resolve against the current definitions of the expression node, TypeInference, QValue.Types or the built-in function descriptor. I still need to confirm each one, but the equivalents that do exist look like QTypeInfo.Flags.HyperAssemblyReference, which sits on the node's TypeInfo, plus TypeInference.Mode.Real, QValue.Types.QVT_ENUMVALUE and BuiltInFunctionResultFlags. So the work is mostly a remapping, and each remapping has to keep what the nearby comment says the code should do.

For the hyper-assembly check, I plan to read the flag from node.TypeInfo.flags and not invent a node-level flag. The comment says a node qualifies if it "carries that flag itself", and the type info is the natural place for that flag. The second half of the condition already checks the last child's variable type through QTypeInfo flags, so using the same flag family on the node is consistent. One thing I need to check is whether node.TypeInfo can be null at this point. If it can, the new read would fail where the old one would not.

The speculator calls need the most care. One constructor path used VECTOR and the complex-matrix path used FIXED, and I am pointing both at Mode.Real, which is probably the only applicable member. The vector path then overwrites typeParameters and typeSpec from the constructor type. The complex path overwrites typeSpec and, according to its comment, takes max_dims from the constructor. So the caller's fix-ups probably decide the final type rather than the mode. Even so, I should look at what matrix_alloc_speculator does differently per mode, to be sure no distinction I rely on is lost. For enum-valued types, UserPrimitive maps to QVT_ENUMVALUE in both the switch case and the exclusion list of the result recast, and I will update the comment to say "enum values".

The other files need the same treatment. The optimization-level comparison needs an int cast. Sample becomes QVT_LAMBDAEXPRESSION in the constant-substitution checks, and their comments should say lambda. OperatorTypes.ctor becomes OP_CONCAT, and QTypeFlags.Weak becomes QTypeInfo.Flags.TypeInfo. IsRealScalarMatrix becomes a typeSpec comparison. In shared-memory promotion, Spawn becomes OP_LAMBDADEFSTART as the sentinel, AllOneOfBoth becomes a plain All with an OR, and GetWidenedType gets an explicit widening mode. Some of these helpers take different arguments, so they need a closer look to be sure the defaults still match what the code intends.

A test should first pin down that everything builds. Beyond that, it should check the following:
- A function whose type info carries HyperAssemblyReference gets functionFlags set, and so does one whose last child is a variable with that flag.
- Vector and complex-matrix constructors still produce the constructor's typeSpec and dimensions.
- An enum-typed constructor still goes through TypeInferenceForBuiltInFunction.
- Two boolean arguments give Int unless OverridesInferenceResult is set, in which case they give Scalar.
- NoTemplate clears typeParameters.